The explore-from-map story moment and the findable-items panel still call MapManager's ZoomToLocation with a single argument. That call no longer matches the method as it now stands, so the code will not build. Exploration needs to compile and zoom to the chosen location as before, so the new exploration tests can run.

In StoryMomentExploreFromMap, both SecondDialogueComplete and ThirdDialogueComplete look up the map location for the story's LocationItem and call ZoomToLocation with only that location. Then they lock or force-visit the MapPanel. FindableItemsPanel does the same for an Exploration reward giver. The one-argument form is probably stale: ZoomToLocation now seems to take a boolean with no default. Several other places in the project have the same kind of API drift, and those are being fixed alongside.

I'll pass false explicitly at all three call sites rather than give the parameter a default in MapManager. A default would hide which behaviour each caller actually wants. The meaning of the flag is not clear from these callers, so I still need to check MapManager. I want to confirm that false keeps the current zoom-then-panel sequence, so that the LockAll and ForceVisit calls still act on the expected map state. The exploration tests should walk the explore-from-map story moment and the findable-item Exploration path and assert that no exceptions are logged.